The customer's price-reaction steps in this class do nothing today: the speech step, the decline-at-amount step and the step that chains two actions never define what happens when they run. The new wishy-washy price pipes also need to accept or decline the player's offer, and a customer that asks for evidence of a fake claim while declining the price. All of these should work.

The class holds three small F# function types. SayFunc keeps a speech line, AmountFunc keeps a price, and ComposedFunc keeps func1 and func2. None of them overrides Invoke, so they carry data but have no behaviour. I give each one the obvious body. SayFunc goes through Haggle.customerSay with its line. AmountFunc goes through Haggle.customerDeclinePrice with its amount. ComposedFunc runs func1 and passes the result to func2, and I document that order because it decides which entry reaches the haggle history first. The sibling closure in the CustomerActions code gets the same kind of Invoke through Haggle.customerSuggestPrice. I keep these as [Serializable] classes rather than switching to FuncConvert lambdas like the new pipe files use. They probably end up held inside haggle state, and the existing types already follow this form.

The new wishy-washy stages call priceSuggested.acceptPrice and priceSuggested.declinePrice, which is probably this class. So I add those as thin wrappers over Haggle.customerAcceptPrice and Haggle.customerDeclinePrice. I also add customerAskForEvidencePrice(price), which composes the "AskForEvidencePrice" line with a decline at that price. A test should check that it gives the same haggle as customerDeclinePrice(price, customerSay("AskForEvidencePrice", h)). It should also check that the two wrappers match the Haggle functions they wrap.